In DisplayService, the private ShowOnDisplay helper takes a parameter called `sender` that is really the text shown on the display, and also the label in its trace logs. The name reads like an event-handler sender, so it hides what the value is for and how the "persinfo" check uses it. The job is to make the parameter's name and doc comment say what it carries, with no change in behaviour. Cryptic local names such as `ci` and `sea` in the listener connections should read clearly too.

Right now ShowOnDisplay takes an object named `sender`. Inside the lock, when the access point's TerminalIP is not empty, it writes a trace entry of the form "Display '{sender}' message". It sets isPersInfo when `sender` is a string equal to "persinfo", then calls display?.ShowMessage with sender.ToString() (or an empty string), the photo, that flag and the timeout. Any exception is logged and swallowed, and a closing trace line reports the time taken. The summary comment says the sender is both the log label and the message text. That is true, but it leads with the wrong role.

I am going to rename the parameter to `messageText` and reword the summary to say the message text passed to the display is also the log label. I considered changing the type from object to string, since every use goes through ToString() or an `is string` check. That would mean checking and possibly changing every caller, though, so I keep object and leave the signature's shape alone. Renaming a private parameter changes no behaviour. The log strings come out the same, and the "persinfo" comparison and the null-coalescing stay as they are. Callers pass the argument by position, probably, but I still need to check that none use a named argument `sender:`.

While I am at it, I rename `ci` to `cardEvent` in WiegandInConnection and `sea` to `sensorEvent` in DoorSensorConnection, which is the same kind of cleanup. No new test is needed. Existing display and listener tests should pass unchanged, and a build confirms that nothing refers to the old names.